The battle code refers to entity types under several different names: EntityType.Player and PlayerPart in some files, Entity.EntityType.Player in others, and Entity.Type.PLAYER and PLAYERPART elsewhere. These do not match the current EntityType enum, so the player-type checks fail. The files should consistently use the current enum names so the battle code compiles and players are recognized again.

This method reads isDead, playerName and the SOS bit from another entity. It does that by comparing otherEntity.EType with EntityType.Player and EntityType.PlayerPart and then casting to PlayerEntity or PlayerPartEntity. The enum members are now named PlayerEntity and PlayerPartEntity. Sibling files still use this spelling as well as two older ones, Entity.EntityType.X and Entity.Type.PLAYER, so the same checks need renaming across all of them. Here I only swap the two member names. The casts, the (1 << 19) SOS mask and the rest of each branch stay as they are. The radar file also needs SceneBuff and SceneWeapon renamed, to SceneBuffetEntity and SceneWeaponEntity.

I'm keeping this a pure rename. A type-pattern switch on the entity instead would be a behaviour-level refactor that belongs elsewhere. The edge case is any entity that is neither type. That falls through with the defaults (false, false, ""), and that doesn't change. Whether every old spelling is gone from the project still needs a look.

A test should pin down that a PlayerEntity and a PlayerPartEntity each hit the right branch and report dead, name and SOS correctly. It should also check that any other entity type returns the defaults.